The match tests' Launch helper often grabs the human's boat before it has settled. It fires when the controls' on-screen position is only below the screen height, so a boat still sliding into place, or reported off-screen, gets dragged from the wrong spot and the shot misses. The drag coordinates can also be mangled under non-English number formats. Launches should start only once the boat is visibly on screen and at rest, so tests stop flaking.

Right now Launch polls "where Controls(Clone)" once per "wait 1" for up to 120 iterations. It drags as soon as the reply has two parts and the y value is below UnityEngine.Screen.height. That catches a boat mid-motion, and a non-positive y also passes. The drag string is built with the current culture: the end y comes from float.Parse without an invariant culture and is formatted the same way. The start y is the raw text after Trim. On a comma-decimal machine this breaks.

I'll call the boat still when two polls in a row return the identical "where" string, and I'll require y to be strictly between 0 and the screen height. This needs no extra command, just remembering the previous reply. I'll halve the poll interval to 0.5 and double the iteration count to 240 so the total wait budget stays about the same while detecting rest faster. I'll parse y once, invariantly, and format the whole drag with CultureInfo.InvariantCulture. The game-over check and the "no turn came" failure stay as they are. A test should launch after a moving boat and on a non-English culture.